The flag on the private method `GetFolderByRootFolder` is named `IsNeedStatusMessage`, but it means the opposite. Passing true hides the error warnings and only logs the failure. Anyone reading a call site gets this wrong and is likely to pass the wrong value, so they either silence warnings users need or show warnings that should stay quiet. I want the parameter named for what it actually does. Every existing call must behave exactly as it does today, with the same warnings shown or hidden.

`GetFolderByRootFolder` starts its folder listing inside `Task.Run`, so the caller carries on before the listing finishes. Each failure path checks the flag before doing anything visible. These are the non-success cloud result, the `wExc` catch, `LeiaException`, the generic `Exception` catches and the outer catch. When the flag is false, each one calls `ShowMessageError`. In the `TaskCanceledException` branch the flag gates `Logger.WriteError` instead. The doc comment already says that when the flag is true, failures are only logged. So true means quiet, yet the name `IsNeedStatusMessage` reads as "true means show a message". The name is the whole problem. The logic does not quite match the comment, because the non-success cloud result and the cancellation branch log nothing when the flag is true.

I have two options. I could keep the meaning and rename the parameter to `isSilent`, or I could keep a "show messages" style name and flip the boolean. Flipping would force me to change every `!` check and also the value passed at every call site. That is a behaviour-sensitive edit with more ways to go wrong. A rename leaves every condition and every caller's argument exactly as it is. I'll also use camelCase, which matches normal C# naming for parameters, and update the doc comment so it refers to the new name.

The method is private, so its callers are probably in the same class, possibly spread across partial class files. I still need to check for any call that uses a named argument (`IsNeedStatusMessage: true`), because that would stop compiling and has to be updated too. Positional calls need no change. A test should pin down that nothing changed. With true, no `ShowMessageError` call should happen on any failure path. With false, the matching error should be shown.